Numeric cells in our grids filter keystrokes through a custom editing control of their own. As a result, the grid swaps in a different editor when the user moves between numeric and plain text columns. Anything that works with the grid's ordinary text box editor, including code that hooks it and tests that type into it, does not get the same control in numeric columns. Numeric cells should use the grid's standard text box editor and keep their filtering: digits and control keys always pass, and one decimal point passes only when the column allows decimals.

Today the numeric cell overrides EditType to return its own DataGridViewNumericTextBoxEditingControl. That control overrides OnKeyPress, finds the column through EditingControlDataGridView.Columns and CurrentCell.ColumnIndex, and rejects keys. Because the grid keeps an editor per editing type, numeric columns end up with a different control from text columns. The fix is to drop the custom EditType and the subclass. The cell then attaches a KeyPress handler to DataGridView.EditingControl in InitializeEditingControl and removes it in DetachEditingControl. The filtering applies only while a numeric cell is being edited, and the same text box serves every column.

Detaching matters most here. If the handler is left attached, the shared text box keeps running the numeric filter after the user moves into a text column, where reading that column as a DataGridViewNumericTextBoxColumn fails. Cells are cloned per row, so an instance-method delegate created by one cell would probably not match the one removed by another cell. For that reason the handler is Shared, and the removal always matches. Removing before adding in InitializeEditingControl prevents a second subscription if the method runs twice on one control. The handler takes the text box from sender. It reads the column from the current cell's OwningColumn and treats it as a DataGridViewNumericTextBoxColumn to read AllowDecimal.

The decimal rule stays as it is. A "." is accepted only when AllowDecimal is set and the text, with the current selection removed, has no "." yet. Typing over a selected dot therefore still works. Other code may refer to the old editing control type by name, and that still needs a check. A test should type into the grid's editing text box in a numeric column and confirm three things: letters are rejected, a single dot is accepted only when decimals are allowed, and letters go through again in a plain text column afterwards.